The employee save logic uses an opaque local name, repo1, for the employee-details repository. Alongside repo, it gives no clue what it holds, which makes the insert/update paths hard to follow. The code should read clearly while behaving exactly as it does now.

This method pulls the EmployeeInfo through repo and the EmployeeDetail through a second repository called repo1. Both repositories are built on the same work unit. If the employee exists, the code updates the detail fields, or adds detail when none is found, and then calls work.Save. Otherwise it adds both obj and detail and saves. The only trouble is readability: repo1 looks like a second copy of repo, not a different entity's repository. Related business classes are getting the same treatment, with names like mCon and c being replaced.

I'll rename it to detailsRepo at its declaration, at the FindBy lookup, and at both Add calls. I'm leaving repo as it is to keep the edit small. Logic, ordering and the shared work unit stay untouched. It is a pure rename, so existing tests of save behaviour should pass unchanged. A test that covers both the update path and the new-employee path would confirm that nothing shifted.